The script runner leaves components stale after a `set` or `wire` command. After a value is set on an input, or a wire is connected into one, the component keeps showing its old result until something else recomputes it. Components should recompute so their outputs match the script.

Each script line goes through a series of regex matches. For `set comp.param values`, the runner finds the input on `placed[...]`, clears its PersistentData, and adds the parsed values. For `wire a.out b.in`, it calls AddSource on the target input. Neither step tells the component that its solution is out of date. Grasshopper probably does not re-solve a component just because its persistent data or sources changed through code, so downstream results go stale.

I will hold the target component in a local and call `ExpireSolution(false)` on it after the edit. Passing false only marks the component for recompute and avoids starting a solve per line; the next solution run picks it up. For wires, the receiving component (group 3) is the one to expire, not the source. A test should run a script that sets or wires after an initial solve and check the output matches.